The TR4-CB1 driver and its tests cannot build against the shared Device base class. The base class has no value for a mains frequency that the boards have not reported yet. It also has no common names for the command byte that opens CAN frames that write or read a value. The heartbeat's argument also needs a clearer name: the tests call SystemBeat(enableAllZonesOutput:=...), and that argument decides whether all zones drive their outputs on that beat.

Today Device declares SystemBeat(ByVal ZonesOn As Boolean). ZonesOn does not say what the flag does. In the TR4-CB1 driver it decides whether the zones write their operating mode to the boards or write 0. The tests call it by name, so I rename the base parameter to enableAllZonesOutput and the driver's override follows. The other overrides of SystemBeat should get the same name, and any caller that passes ZonesOn by name must change; both still need a look. The eFrequency enum only has Frequency50Hz = 0 and Frequency60Hz = 1, and its comment says that order must not change. So I add Unknown = -1 rather than renumbering, and the driver can start at eFrequency.Unknown. Any code that uses the frequency as an index or switches on it probably needs checking for -1.

The driver calls DefineCANBusIdentifier with eCANBusCommand.ValueUp without qualifying it. I put the command-byte enums in Device, inside the region holding the other shared enums, so every subclass sees them. eCANBusCommand holds the write bytes &H2B, &H23 and &H2F plus Read = &H40. eWorkingMode holds the read byte &H40 and 0 for a value that is only written. Some of these names are unclear, so the doc comments give each byte's meaning. The object identifiers belong with CANBusValue instead. The tests should pin down that the device becomes ready after its version reads, and that zone modes reach the board only on beats with enableAllZonesOutput set to True.